The move-out account applet's code is hard to read and maintain. The per-link status array stores yes/no choices as bare 1s and 0s, so a reader cannot tell what a 0 means in each slot. Several names mislead or are misspelled. A DynamicGUI variable is called "search parameter", two methods are spelled "Confoguration", and variables carry names like `l_objControlValue1` or an `s` prefix on an int parameter. I want the code to say what it means: named yes/no/none status values, accurate names and fixed spellings. The applet's behaviour must not change.

The status array saved under `m_SVSELECTEDVALUESSTATUSArray` is built in the init routine and updated in `KeepSelectedValuesStatus`. Today every slot is filled with literal 1 or 0. For StayingInArea, CreateAccount and CopyContacts the number means "yes was clicked" or "no was clicked". AccountPreferences takes the same meaning through `SetAccountPreferencesStatus`. OccupantType gets 0, which really means that neither owner nor tenant has been chosen. Callers in the other partial-class files also pass raw 1 and 0 into `KeepSelectedValuesStatus`. The comparisons inside it, `p_sLinkStatus == 0`, only make sense if you already know the convention.

I will use named int members for these meanings. `m_YesLinkClicked` and `m_NoLinkClicked` cover the yes/no slots, and `m_NoOwnerOrTenantSelected` covers the occupant slot. I could have switched the array to an enum or bools, but the array is saved to state as an `int[]`. Other code probably reads it back and indexes or compares it as ints. Keeping ints, with the constants set to exactly 1 and 0, means nothing that reads the stored state has to change. This is the edge case I care about most. If the yes value were ever anything other than 1, saved state and any code still comparing against literals would quietly disagree. So the constants need a look to confirm they are 1, 0 and 0.

I am deliberately leaving the ForwardingAddress slot as a literal 0. I have not settled what that value means, and giving it a yes/no name would be wrong. In `SetAccountPreferencesStatus` the `Converter.CastToInt` wrapper around an expression that is already an int does nothing. It goes away once the ternary yields the named constants directly.

The rest is renaming:
- `l_dgSearchParameter` and `p_dgSearchParameter` become `l_dgDynamicGUI` and `p_dgDynamicGUI` in the bring-forward-contacts renderer, the account section renderer, `LoadHelpLinks` and `LoadHelpLinksForOccupant`.
- `p_sLinkStatus` becomes `p_iLinkStatus`, because it is an int.
- `l_objControlValue` and `l_objControlValue1` become `l_objEffectiveFromValue` and `l_objEffectiveToValue` in the seasonal effective-from and effective-to parsing.
- `RenderStayingInAreaDefaultNoConfogurationSetting` and `RenderStayingInAreaDefaultYesConfogurationSetting` get their spelling fixed.

The method renames and the `_CALCDETAILSMoniker` rename are the only ones that reach past their own bodies. Every caller of those two methods has to be found and updated. They are probably dispatched from the staying-in-area default handling, possibly by string or through reflection, so that needs checking rather than trusting the compiler alone.

`CreateUserControl` assigns a local only to return it, so I will return the object initializer directly. It still ignores `p_FollowsRightEdge` and `p_left`, and I am not changing that here. In the sibling files, callers of `KeepSelectedValuesStatus` switch to the named constants. The `ldoooccupants` variable becomes `ldgOccupants`. `p_eTitalBarColor` becomes `p_eTitleBarColor`. `_CALCDETAILSMoniker` becomes `m_CALCDETAILSMoniker`, which means that member's declaration has to carry the new name. Redundant `(int)` casts on `ResultCodesApplet.NULLComponent` are dropped. I need to confirm the `Result` constructor has an overload that accepts the enum, as the existing calls in this file already assume.

A test should pin down that the saved status array is identical before and after. For a given move-out setup's defaults (StayInAreaDefault, CreateAccountDefault, CopyContactsDefault, and direct debit enabled or not), init should still produce 1 and 0 in the same slots. Clicking no on StayingInArea should still zero CreateAccount, CopyContacts, AccountPreferences and ForwardingAddress. Clicking yes should restore the defaults. The CreateAccount yes and no paths should cascade into CopyContacts and AccountPreferences exactly as before. The project should also build with the renamed staying-in-area methods still reachable from their callers.